The test helper `Names` only takes sequences of `SearchLevels<string>`, so the schema tests cannot pass it plain string sequences. The helper should accept any sequence of strings. The tests also should not depend on the tree-search namespace just for that one type.

Right now `Names` in the schema tests takes `IEnumerable<SearchLevels<string>>`. It selects each element and joins it with a space through `string.Join`. The only thing it needs from each element is that it can be enumerated as strings. That makes the `SearchLevels<string>` constraint stricter than the body needs. It is also the only reason the file imports `Quest.Schema.Common.Interfaces.Tree.Search`.

I plan to widen the parameter to `IEnumerable<IEnumerable<string>>`. Generic covariance should probably still let existing callers pass `SearchLevels<string>` sequences, as long as that type implements `IEnumerable<string>`. I still need to check that. I prefer this to adding an overload, because one method stays simpler. Once the parameter changes, I can drop the `using` if nothing else in the file needs it. Tests should confirm that the joined names are unchanged for the existing inputs, and that a plain list of string arrays now works too.